Several local names in the LS2100 controller UI code mislead whoever reads it. A fault dialog is held in a variable called aboutDialog. The application revision returned by the device is called device, right next to the Device property. Caught exceptions are named up or sup, and a combo device connection is called icon. This makes the DDR download and fault-viewing paths harder to follow and easy to misread. Each such name should say what it holds, and behaviour, messages and control flow should stay exactly as they are.

In this file, the handlers that show active faults and fault history both build a ComboDeviceFaultDialog. The only difference is the flag they pass in, true for active faults and false for history. Both store the dialog in a local named aboutDialog, probably copied from an About box handler. Anyone scanning for where the About dialog is shown would land here by mistake. I'll call it faultDialog in both places.

The DDR download path is the most confusing spot. It declares IApplicationRevision device and fills it through GetApplicationRevision(out device). It then compares Device.MajorRevision.Seconds with device.RunningMajorRev.Seconds, and does the same for the minor revision. With Device and device on the same line, a reader can easily think the device is being compared with itself. Naming the local applicationRevision makes it clear that the stored project revision is checked against what the controller reports as running. The checks stay the same: a major mismatch blocks the download, and a minor mismatch only warns when bForceUpload is false.

The two catch blocks in that path use up and sup as names for the exception. Both only pass the exception to ErrorContext.ReportError with "Exception in Download DDR's: " plus ToString(). The blocks don't nest, so both can simply use ex without clashing. In the connect-once block under m_NeverConnected, the cast of Device.DeviceConnection to IComboDeviceConnection is named icon. That reads like an image, so it becomes connection, and the two event subscriptions move to the new name.

I considered fixing these names while touching nearby code for other work, but a rename-only pass is easier to review. None of the new names should hide a field or a property. faultDialog, applicationRevision, connection and ex are all new in their scopes as far as I can tell. I still need to check that this class has no member named connection that one of these methods also uses. Renaming through the IDE's refactor tool, not by text search, keeps out stray hits in strings and comments. The comments around the revision checks mention none of the renamed variables, so they can stay as written.

Other files in the same folder have the same problem, so I'm fixing them together. One has a misspelled contollerStr. Another has a local SysConfigState that shadows its own enum type, and that one is the worst, since SysConfigState == SysConfigState.UpAndRunning looks circular. Its comment names the variable too, so the comment has to change with it. There are also intValue2 through intValue7 for heartbeat, revision, designated-controller and sync values, and an exception named gex. The download-info code has IsNewPlatform, which actually holds the negated EnableOnlineDownload setting, so I'll rename it to say that. Its comment already describes the offline-download behaviour, so I only need to check that the comment still fits the new name.

No behaviour should change, so the main check is that the build succeeds and the existing tests still pass. If there's a test around the DDR revision check, it should still show three outcomes. A major mismatch reports the error and stops. A minor mismatch asks for confirmation unless forced. Matching revisions go ahead. Opening the fault dialogs for active faults and for history should still pass true and false respectively.